Lowering the volume in steps of 0.1 leaves float drift. Starting from 0.5, five steps down land just above zero, so one extra step is needed and the volume ends near -0.1. The unmute button also restores the volume one step lower than before muting. Volume should step cleanly down to exactly 0, and unmute should bring back the previous level.

Right now `wish_SetVolume -= 0.1f` in both the voice command path and `VolumeReduce` piles up float error. 0.5 minus 0.1 five times gives a small positive number, not 0. The `wish_SetVolume > 0` guard lets one more decrement through, so the volume goes negative, to about -0.1. I will round each result to one decimal with `Math.Round(..., 1)`. That keeps every step on the 0.1 grid, so the guard stops at exactly 0. Comparing against an epsilon would also work, but the stored value would still drift. Separately, `shengyin` passes `wish_SetVolume - 0.1f` to `SetVolume`, so unmuting drops one step below the saved level. It should pass `wish_SetVolume` unchanged.

The volume-up path probably needs the same look. Tests should pin that the spoken "减少音量" and the gazed "Volume-" both bottom out at 0. They should also check that unmuting from 0.5 restores 0.5, not 0.4. That is true both for gaze and after releasing the gamepad button.